When a gameplay door opens, the right leaf does not slide away from its own spot. Its target is worked out from the left leaf's position, so it ends up somewhere wrong instead of moving 2.375 units right. Both leaves should open symmetrically, each moving away from where it starts.

After the delay, the opening coroutine in GameplayDoor tweens both leaves with iTween.MoveTo over 1 second. The left leaf's target is its own x minus 2.375 at its own y, which is correct. The right leaf's target is built from _doorLeft.transform.position, with x plus 2.375 and the left leaf's y. That is a copy-paste slip. The right leaf jumps toward a point just right of the left leaf, not 2.375 units right of itself. If the two leaves differ in y, it also drifts vertically.

The fix is to build the right target from _doorRight's own position. I keep the same offset and duration so the animation mirrors the left leaf. The collider still turns off when the slide starts, so bots can pass as before. A test should place both leaves, run the open, and check that each ends 2.375 units from its start on x, with y unchanged.